Reconnecting to the DrataZo pack is unreliable. When Bluetooth drops and the user taps the logo to reconnect, the dropped link's broadcast receiver and GATT client stay around, so they pile up with each reconnect. With no pack bonded, a tap should end in the "Getrennt" alert with the logo off. A later tap, once the pack is bonded, should still connect and show "Verbunden". A service discovery that never answers should really start a new connection. A fresh or reconnected app should hold exactly one receiver and one GATT client, and the tests should check that count.

Today Connect only works while WorkingTask is null. The timeout path in the connection check calls Connect("DRATAZO_PACK") while WorkingTask is still set, so it returns without reconnecting. RegisterBroadcastReceiver creates a new receiver on every connect and never removes the old one, so a link the peer dropped leaves a stale registration. UnregisterReceiver runs even when MyReceiver is null. CleanupAfterDC only nulls gatt, so the old client is never disconnected or closed and keeps its slot in the Bluetooth stack. SearchServiceChar is set only after ConnectToDeviceAsync finishes, so a discovery that arrives early can be missed. Each start command of BackgroundBLEUpdateService also starts another loop.

I would rather release things where they are held than add counters or guards elsewhere. Registering a receiver first undoes the earlier one, and unregistering skips a null receiver and clears it. Cleanup disconnects and closes gatt before dropping it. The discovery timeout runs CleanupAfterDC before it reconnects, so Connect really connects again. SearchServiceChar is set before the connect task starts. The service keeps its loop task and reuses it.

The tests should pin the observable result. The screen summary now reports "gatt clients". The test harness probably needs to emit that count, which still needs a look. A fresh install should show "receivers 0; gatt clients 0". After Bluetooth off and on, the app should show one of each. Tapping the logo after a drop must also leave "receivers 1; gatt clients 1" together with the "Verbunden" alert. The no-bond case taps, waits past the give-up time, expects the "Getrennt" alert and DratazoLogoOff.png, then bonds the pack and taps again to see "Verbunden". That second tap proves a failed attempt does not leave WorkingTask stuck.